References written as [AS].Comum... in the tomada de preço phase routine of modFasesProcesso need to resolve reliably to the root AS.Comum namespace. As written, they can be bound relative to the enclosing namespace, which may break the build or pick up the wrong type. The enum value Lei_8666, used both for the law variable and for the menu caption's sigla, must come from the top-level namespace. The same fix is being applied across the project.

Today this routine declares intLeiLicitacao as [AS].Comum.enuLeiLicitacao.Lei_8666 and builds the top-level "Tomada de Preço" menu caption by passing [AS].Comum.enuLeiLicitacao.Lei_8666 to clsFasesProcessoService.RetornarSiglaLeiLicitacao. In VB.NET a bracketed name like [AS] is looked up starting from the current namespace context. So if the project's root namespace, or any enclosing or imported namespace, has its own AS member, the reference can resolve there instead of to the top-level AS.Comum. That breaks compilation or binds to the wrong type, and that ambiguity is what needs removing.

I'll qualify both uses with Global., which anchors the lookup at the root namespace and keeps the meaning unchanged. I prefer this to adding an Imports alias or dropping the qualifier and relying on enuLeiLicitacao through imports. Those rely on whatever imports are in scope, while Global. is explicit per reference. The same rewrite is going into the other modFasesProcesso parts and the classes that touch modXLIB, clsMath, clsQuery and modEnuProcessoLC. Unqualified uses such as enuLeiLicitacao.Lei8666 elsewhere probably still need a look. Behaviour should stay identical, so a clean build plus a check that the menu caption still carries the 8666 sigla is what a test should pin down.